When the discount is 25, the kitchen reward check treats every key under a reward position as a numeric item id. A non-numeric key there makes the conversion throw and breaks the screen. Such keys should be skipped while the tech-item ownership count continues.

In the `_discount == 25` branch, the loop walks the sub-entries of `_allPosition[pair.Key]`. It converts each `pairs.Key` with `Convert.ToInt32` and looks it up through `Game.instance.user.items.find`. The existing comment assumes every key is an item code. If the reward JSON holds any non-numeric key, probably money or some other field, `Convert.ToInt32` throws a FormatException. The whole check then aborts before `_techCount` is computed. The outer loop also calls `Convert.ToInt32(pair.Key)` on the top-level keys, but I am leaving that alone here.

The fix is to run `int.TryParse` on the key and `continue` when it fails. That skips the entry rather than counting it, so `_techCount` only reflects real item ids. Numeric keys behave as before. `find` is still assumed to return a non-null item, so an unknown numeric id could still fail on `temp.count`. That may deserve a separate look.

A test should feed a 25% discount position that mixes numeric and non-numeric keys. It should check there is no exception and that `_techCount` counts only the owned numeric items.